The wrappers in the VallaRel.Windows.Forms namespace do not build cleanly. The PropertyGrid wrapper is declared as a full class in two separate files, and bare Point and Size references can resolve to the wrong type. Every wrapper should compile as one coherent type. Its Point and Size members must be the VallaRel.Drawing bridge types that script hosts expect.

PropertyGrid is declared in this file as a plain `public class PropertyGrid : IClrObject`. A second file declares the same class in the same namespace to hold the event add and remove members. The compiler treats that as a duplicate type. I'm making both declarations partial so they merge into one class. After merging, any member declared in both halves collides. So the other half has to give up its private `_PropertyGrid` field, which this file probably already declares. It also gives up its wrapper-held `Region` and `Size` auto-properties. Those never tracked the wrapped control, and whatever `Size` this file exposes should win. DispIds now share one class, so I need to check that no number repeats across the two halves.

This file and many sibling wrappers probably import more than one namespace that defines Point and Size, so bare uses can be ambiguous or bind wrongly. I'm not fully qualifying every use. Instead I'm adding `using Point = VallaRel.Drawing.Point` and `using Size = VallaRel.Drawing.Size` inside the namespace block, because an alias declared there takes precedence over names imported at file level. A clean build pins most of this down. A check that PropertyGrid's Size member has the bridge type and that its DispIds stay unique covers the rest.